When the product lookup fails, the status-update routine still carries on with both flags at their starting true values. It treats every component as issued and nothing as held, and may change or save the status anyway. A failed lookup should instead leave everything unchanged and save nothing.

Right now wszystkoWydane and czyCoś both start true. The component loop runs only inside the branch where the product lookup succeeds. If the lookup fails, the code falls straight through to the status logic after that branch. That logic then sees "everything issued, nothing held", although no components were ever checked. On the forward path (!powrot) this can push the status to queued, and the routine may persist it. So a missing product can wrongly advance or save the status.

I plan to add an else to the lookup branch that returns immediately. An early return is cleaner than starting the flags as false, because false defaults would change the meaning of the valid "no qualifying component" case. That case should still count as all issued. I'll also update the comment to match. A test should check that a failed lookup leaves the status as it was and does not save, and that a found product with no qualifying components still behaves as before.